The Ford labour codes form still calls the data-access helpers (record, data, datamr2, CallProg, CreateRecordOnly) as bare names. The other forms now reach these through their dms data object. This form should do the same so the project builds cleanly and behaves consistently. The lookup and both add buttons must work exactly as before. Submit sends the request and shows the error text when the status is "0", and each add button raises AddJob with the same values it passes today.

Right now the form loads by creating the "Request" and "Response" records with an unqualified CreateRecordOnly. Submit fills "Response" from CallProg("WIN.FORD.LABOUR.GET", ...) and reads field 1 as the status. If that status is "0", it shows field 2 through clsDmsData.DmsMsgbox and exits. The two add buttons raise AddJob from data and datamr2 reads. These bare names probably resolved through an implicit import or an inherited member that no longer supplies them. Neighbouring forms such as the VW warranty delete form already write dms.CreateRecordOnly, dms.CallProg and dms.data, so the form is out of step with the rest of the project.

The fix is to prefix every one of these calls with dms. I would rather do that than add a module-level import or a local wrapper. A wrapper would hide which object owns the records, and the records live on that instance, so they have to be created and read on the same one. clsDmsData.DmsMsgbox is already qualified as a shared call and stays as it is. I still need to confirm that dms is visible in this form and is set up before the Load handler runs. If it is not, CreateRecordOnly would fail, and the Catch would only swallow the error.

Nothing in the logic changes. The "0" check, the field numbers, and btnAddJob2 passing Request field 1 rather than Response field 3 all stay the same. To test it, a "0" reply should show the error and leave the buttons untouched. A good reply should make each button raise AddJob with the right fields. The datamr2 read of Response field 4 is the one call to check most closely on the dms object.